The test driver has a `Tab` helper that only forwards to `Click`. It is a second name for one action, and tests switch tabs sometimes through it, so the driver's surface is bigger than it needs to be. Tests should switch to the Program and GONG tabs with the same `Click` call they use for buttons. The redundant helper should go, and every test should keep behaving exactly as before.

In `FormDriver`, `Tab(string sTab)` is documented as showing a tab the way a click on it does, and its whole body is `Click(sTab)`. The tests here call `d.Tab("tabProgram")` and `d.Tab("tabGONG")` before fetching `grdProgram` or `grdGONG` and pressing the add buttons. Since `Tab` adds nothing, calling `Click` with the same tab name is exactly equivalent. The wrapper only suggests, wrongly, that switching tabs needs special handling. I could keep `Tab` as a thin alias, but then there would still be two ways to do one thing. Deleting it and using `Click` everywhere keeps the driver to one primitive.

Removing the method breaks every caller at compile time. So each use has to become `Click`: in this file, in the other test file that uses it for the GONG and Program tabs and the import test, and in any remaining test file, which still needs a look. The compiler will flag any call I miss, so there is no silent risk. No new test is needed. The existing tests already pin this down: after clicking the tab, `Get<DataGridView>` must find the grid and the add and fill steps must behave as before. If they pass unchanged, the substitution is confirmed.